PvP battles never get the full multiplayer setup. When the host and the guest are matched, the stage is built as if for single play, so the two devices disagree. PvP should build the stage the same way multi play does, so both players can enter the same battle.

Stage building in StageMaker branches three times on battleMode == BattleMode.Multi: when choosing the player's attack pattern, when fetching the player's controller, and when choosing the enemy's pattern. Multi reads the shared StaticGameVarbs.AttackPatternNo. Every other mode picks Range(1, 7), which gives 1 to 6. The comment notes that the body must carry the controller type matching the mode, or GetComponent returns null and the next assignment throws. PvP falls into the single-play branches today. Each device therefore rolls its own pattern, and the controller lookup probably fails because PvP runs on the multi battle scene.

Rather than adding a separate PvP branch at each site, I'll widen all three conditions to accept PvP as well. PvP is a two-device battle that reuses the multi scene and its shared state. Other BattleMode checks elsewhere probably need the same look. A two-player test should pin down that host and guest both reach SceneMultiBattle after auto matching.